The local variable that holds the depot ("MERCO") temp table name is called `merode`. The name looks like a typo and does not match the table it refers to, unlike its neighbour `styleTableName`. It should have a clear name that follows the same convention, and the report's behaviour must not change.

In this block I build a style temp table name into `styleTableName`. I also build a depot table name as `self.GetTempTable + "MERCO"`, but it sits in a variable called `merode`. That name is then passed to `d.Insertbase_merc_one` and used as the fourth argument of the `string.Format` that builds `cloudobj.Data`, the clause with `inner join {2} AS base_merc_one`. `merode` is not a word and does not echo "MERCO", so a reader can't easily tell which table feeds the join. I'll rename it to `mercoTableName` to match `styleTableName`.

The variable is local, so the only work is updating its two uses. If I miss one, the compiler will catch it. The string value and the format argument order stay exactly as they are, so the SQL produced is identical, and so is the inner-join behaviour that drops rows whose depot is missing. A test only needs to confirm that `cloudobj.Data` still names the same MERCO temp table in the second join.